Mouse-wheel events that reach the scene editor carry the raw button states. They skip the middle-button simulation that the rest of the pipeline applies. Wheel handlers can therefore see different button states than move and button handlers for the same physical input. That is inconsistent and can misroute wheel zoom. Wheel events should report the simulated states like everything else.

In the method that converts view-model wheel args into a SceneEditorMouseWheelEventArgs, the code already computes middleButtonStates with MouseButtonStates.MiddleButtonSimulation(args.ButtonStates). It then ignores that value and passes args.ButtonStates to the constructor. The local is dead, and wheel consumers see the unsimulated states. Handlers that branch on button states, such as the camera manipulator zooming on the wheel only when no button is held, could behave differently from the move and button paths. I'm inferring that those paths apply the same simulation; I still need to check that.

The fix is to pass middleButtonStates through. Removing the computation would be the other option, but that would make wheel events disagree with the rest of the pipeline.

A test should send wheel args whose raw states MiddleButtonSimulation would transform, perhaps a button combination it maps to middle. It should then assert that the resulting event carries the simulated states. Delta, positions and modifiers must be unchanged.